When a number is followed by two or more spaces and then another number, the converters that keep a space between digits inside the number split the numbers and swap them. Only a single space works today. Any run of spaces between digits should stay inside the number, as one space does.

In both character loops, a mode-0 character is appended to UnionText. If it comes right after a left-to-right run (lastMode 2), lastMode becomes 3, so that the next run absorbs the neutral text. Any other mode-0 character resets lastMode to 0. With two spaces, the first one sets lastMode to 3. The second sees 3, not 2, and drops it back to 0. The marker is lost, and the trailing digits are treated as a separate run, which reorders them.

The fix is to let a mode-0 character keep state 3 when lastMode is already 3. The whole neutral stretch after a left-to-right run then stays marked, however long it is. I do this in both loops, since they share the same logic. Tests for variants 1 and 2 should pin "12  34" with a double space staying in order. The existing single-space cases, and variant 0 swapping the numbers, must still pass.